In the settings window, the loading and saving code declares its configuration object with the same name as its class. Both the handler that fills the controls when the window opens and the OK handler that saves the choices do this. A reader has to stop at each call and work out whether it is an instance call or a static call on the type, and that slows down review of a long block of reads and writes. The code should read plainly, with a distinct local name. What gets read, written and applied must not change.

Right now `Window_Loaded_1` and `btnOK_Click` each start with `xmlConfig xmlConfig = new xmlConfig();`. They then make a long run of calls through that name. The load handler calls `ReadConfig` for Language, TempUnit, LengthUnit, BrushWidth, the five colour keys and the four check boxes. The OK handler calls `WriteConfig` for the same keys. It also sets `Languages` and the `Common` statics alongside each write except the one for Lock.

C# accepts a local that shares its type's name and resolves each member access by context. So the code compiles and works. For a person reading it, though, every `xmlConfig.ReadConfig(...)` looks the same as a static call on the class. Confirming which one it is means going back to the declaration. Nothing is broken; the problem is purely how clearly the code reads.

I want a short, ordinary local name, and `config` fits. Renaming the class itself would be another way to remove the clash. But the type is probably used elsewhere in the project, and I only want to touch this file. I'll also leave the lifetime alone. Each handler keeps creating its own instance, rather than sharing one through a field. Moving to a field would change when the object is built, and that is not what this work is for.

The only risk is missing an occurrence. I think the compiler would catch that. A leftover `xmlConfig.ReadConfig` would bind to the type, and since `ReadConfig` and `WriteConfig` are probably instance methods, the build would fail. That is worth confirming against the class before relying on it. I have to be careful not to touch the string keys passed to the calls, such as "Language", "BorderColor" or "ShowMinTemp". Those must stay exactly as they are because they name entries in the stored settings. The comments that refer to `btnOK_Click` and `Window_Loaded_1` stay correct, since the method names do not change. So do the notes on the `#AARRGGBB` colour format and on how `Convert.ToBoolean` handles "True"/"False".

Nothing else has to change. The culture strings, the index-to-value mappings and the order of operations all stay the same. That includes the colour reads happening before the check-box reads, where a string `ColorConverter` can't parse still throws and stops the later loads. I'm not trying to fix that behaviour here.

For testing, the aim is to show that nothing observable moved. A save-and-reopen round trip covers it. Pick a non-default language, temperature unit, length unit, pen width, colours and check-box states, then press OK. Check that the stored values match the expected strings, for example "°F", "ft", "3" and "#FFFF0000" for opaque red. Reopen the window and check that every combo box index, colour picker and check box comes back as it was saved. Also check that `Common` and `Languages` hold the new values after OK. If an automated round trip already exists, it should pass without any edits.